The bitmap comparer parameter controls convert the parameter's Owner to IBitmapComparerParameterRef every time they subscribe to ParameterChanged, push a new parameter to the owner, or pull its parameter back. Nearby code also carries casts that add nothing. I want the owner used directly in its declared role, without these casts, so the controls are shorter and a wrongly typed owner is caught when compiling.

Today this control reaches the owner in three places: when it subscribes Owner_ParameterChanged, in the Parameter setter where it tells the owner the new value, and in Owner_ParameterChanged where it reads the parameter back. Two of these use "as IBitmapComparerParameterRef" and one uses a direct cast. With "as", an owner that does not implement the interface becomes null, so the next access fails with a null reference exception that says nothing about the cause. The direct cast fails with an InvalidCastException instead. Either way a wrong owner only shows up at runtime. If Owner is declared as IBitmapComparerParameterRef, probably on the parameter base class, none of this can happen and the casts are only noise. I still need to check that declaration before I drop them here.

The sibling control reaches the owner in the same three places, all three with a direct cast, and needs the same edit. I also want to remove the other casts that have become pointless: the one on the CloneSmart<BitmapComparerParameter> result, the one on value passed to the BitmapComparerParameterGamma constructor, and the enum cast in bt_ToleranceMode_Update. The existing Owner != null checks stay as they are. Behaviour should not change, so the main test is that the project builds. A useful extra test: change the owner's parameter and confirm the control picks up the new one through ParameterChanged. Then set a parameter on the control and confirm the owner receives it.